When a character owns more than one unopened supply cache, the inventory lets them open one, take a free find, clear the remaining finds, and then open the next cache. That next cache should show only its own finds, exactly as many as a crude cache drops. Today the second opening apparently does not give a clean list, probably because finds from the first cache carry over. Opening caches one after another should behave as if each were the first, and a test should cover this sequence end to end.

The current test buys a single crude cache in the store and pops the store. It then opens the inventory, switches the category popup to the last entry and clicks `open_button` on the `SupplyCacheModule`. It waits until `InventoryScreen.openCache` is false and some `StoreRewardItemModule` exists, checks that the first find costs nothing, and buys it. Nothing exercises clearing the finds or opening a second cache, so any state that survives from the first opening goes unnoticed. I think the clear path does not fully reset what the inventory shows. The fix itself belongs in the cache handling behind `OnClearSupplyCacheButtonClicked` and the code that fills the find list, and I still need to look at how those modules are created and destroyed.

For the test, I buy two crude caches in a loop. After each click I wait until `GetActiveCharacterUnopenedSupplyCaches().Count()` equals the loop index. A plain `Any()` would pass after the first purchase and could race the second. The open-and-wait sequence is needed twice, so I move it into a small static helper that returns the find modules. That is better than copying the click and the `RunUntil` condition. After buying the free find, I call `OnClearSupplyCacheButtonClicked`, confirm with `PressOk`, and open again. The number of finds must equal `lootOnDestruction.count` on the `crudeCache` wargear from `RulesManager`, which I read from the rules rather than hard-coding.

There is one edge case in the helper's wait. If clearing leaves old modules in the hierarchy, the `Any()` half of the condition is true at once. Only the `openCache` flag then stops the wait from returning stale modules. The fix should make clearing actually remove the old find modules, so that the count after the second opening reflects the new cache alone.

The final assertion, that the inventory holds a single item equal to the bought find's wargear, should still hold. Nothing from the cleared or the second cache is bought, and I expect the fix to keep it that way. The test pins down three things: the first find is free, clearing discards the leftovers, and the next cache offers exactly its own loot count.